AI characters that chase a target get their movement direction from the full 3D offset to the target, so their planar direction ends up using the vertical axis instead of ground depth. They should move across the ground (x and z) toward their target. A test should cover this.

Today the Idle, Walk and Rush states set `owner.move_Dir` to the normalized 3D vector from the owner to `input_AI.Target`. The test reads `move_Dir` through `.x` and `.y` as the planar move. Its second component therefore probably holds the world y offset (height) when it should hold the world z offset. Any height difference also skews the normalization. As a result, an AI whose target lies along z barely moves toward it.

I want the direction worked out once, on the XZ ground plane, by the AI input itself, as something like `Target_Dir`. All three states then read that one value and do not each repeat the subtraction. Fixing each state on its own would leave three copies to keep in sync. The AI input still needs a look to confirm how it handles a target at zero planar distance. In the existing NavMeshAgent test, after the `dest` check, I assert that `move_Dir` rounds to (-0.6, -0.8). That pins down both components and their signs, so a regression back to using the y axis would fail the test.